Callsign extraction loses the letter P when a location prefix after a slash starts with P. For example, "K1XYZ/PA" should give call K1XYZ with prefix PA, and "F/PA1ABC" should give call PA1ABC with prefix F. Today the P is dropped, so prefixes and DXCC lookups come out wrong.

In the block that normalises slashes, tempCallsign replaces whole segments such as "/QRP/", "/MM/", "/AM/" and "/PM/" with "/". The portable case is the exception: it replaces every "/P" with "/", wherever it appears. That turns "K1XYZ/PA" into "K1XYZ/A" and "F/PA1ABC" into "F/A1ABC", which breaks both the prefix and the call. The existing comment even says it collapses every "/P" sequence and runs before the "/P/" replacement. I am narrowing it to "/P/", the same whole-segment form the neighbouring lines use, and rewriting the comment to match.

One open question is a trailing "/P" with nothing after it, such as "K1XYZ/P". The new pattern no longer catches it. I still need to check whether the later "/P/" handling the old comment refers to, or some suffix trimming, strips it.

A test through SimplifiedExtractCallsign should cover both directions: "K1XYZ/PA" returns K1XYZ and PA, and "F/PA1ABC" returns PA1ABC and F.